Reading the device state item always comes back with a Bad status, even when the alert items read fine and no alert is active. Clients then treat a healthy "Good" state as unreliable. Once the alert items are read, the device state should carry their status.

The device state read takes the first requested item's name and builds an ItemValueResult with Value "Good" and StatusCode Bad. It then reads the alert items and may change the value, but nothing ever writes the read status back to the result. The method returns statusCode to the caller, yet the item itself keeps Bad. So a device with no active state shows "Good" marked Bad, and the current comment even describes this. The cause is simply that statusCode never reaches result.StatusCode.

I will assign statusCode to result.StatusCode once the alert reads finish, after the inner block that can return early. Setting it there, and not at each value assignment, covers every path that completes the reads with a single line. The early returns, probably taken on a failed read, and an incomplete configuration still leave the default Bad, which fits. I will also reword the comment. A test should read the device state with no active alert and expect "Good" with a Good status.